The form classes in the AppClient client carry names that say nothing about what they are. The archive-naming dialog is FrmAarhivea, and siblings are Frm001, Frm001a, Frm002 and FrmEqPreseta. Anyone reading or extending the client has to open each form to learn what it does. Each form should get a name that reflects its purpose, such as archive, EQ preset, route, sound or EQ. Behaviour and appearance must stay exactly as they are now.

FrmAarhivea is the dialog that saves the current device settings into the preset slot ArcIndex under a name the user types. Its class name is unclear and does not match that job. The same name appears in several places. There is the class declaration and the constructor. There is the load handler FrmAarhivea_Load and its wiring in InitializeComponent. The ComponentResourceManager is built from typeof(FrmAarhivea), and base.Name is set to "FrmAarhivea". I am renaming all of them to FrmArchive together, alongside the sibling renames to FrmEqPreset, FrmRoute, FrmSound and FrmEq. I do not want to leave an alias or wrapper class, because that would keep the confusing name alive.

The rename is mechanical, but the resource manager matters. It resolves resources from the type's full name, so the .resx behind "$this.Icon" probably has to be renamed or moved to match. If it is not, loading the form fails at runtime. The .resx for the other forms needs the same check. Every caller that creates this dialog, and any project file entries, still need a look and an update. Code that matches on the Name string "FrmAarhivea" would also break. The window title "Please enter the archive name" and the text lookup for lbl stay as they are. The simplest check is to build, open the dialog, and confirm that the icon loads, the label shows the slot index, and the name field is pre-filled.